M1875Slow measurements from the pipeline are currently classified as Scan mode. They should be classified as Laser mode, the mode the recorder factory is meant to serve. Today M1875Slow results end up under the wrong measurement mode, so the wrong handling path is taken downstream.

In ModelDataProvider, pipeline measurements of type M1875Slow or CircleTof are converted into a MeasurementMode. CircleTof becomes ToF and anything else in that branch, which means M1875Slow, becomes Scan. The recorder factory in another file switches on the mode and, after this rework, creates a GstreamerRecorder for MeasurementMode.Laser, where it used to do so for Ethernet. Every other mode throws NotSupportedException. M1875Slow is a laser measurement, so tagging it as Laser keeps the provider in line with what the factory expects. The fix is to map M1875Slow to Laser and update the comment that names the pairing.

The comment says UpdateMeasurementAsync applies the reverse mapping and that the two must stay in step. I still need to check that method and change its Scan case to Laser. Otherwise a round trip would turn the type into something else. I should also search for remaining uses of Scan and Ethernet that are tied to M1875Slow. A test should confirm two things: an M1875Slow measurement comes out with Mode Laser and CircleTof still comes out as ToF, and mapping Laser back through UpdateMeasurementAsync returns M1875Slow.